Picking a model type by its display name in the UI does nothing. The model type shown is read-only, so a control bound to it, such as a combo box, cannot write a new selection back. Choosing a friendly name should change the view model's ModelType.

Right now ModelTypeString is an expression-bodied, get-only property. It finds the entry in UIHelpers.ModelTypeDictionary whose value matches ModelType and returns its key, or ModelType.ToString() when there is no match. Any two-way binding to it therefore has nowhere to write. I could bind the UI to ModelType directly and use a converter instead. But the dictionary already maps display names to enum values, so adding a setter that does the reverse lookup keeps both directions next to each other and leaves existing bindings working.

The setter has to cope with a null value and with strings that aren't dictionary keys, including the ToString() fallback text. In those cases it does nothing and leaves ModelType unchanged. Assignment goes through the ModelType setter, so SetProperty still raises its notification. I still need to check whether ModelTypeString and the dependent values, such as CabinetGroupCountMax, raise change notifications when ModelType changes. A test should cover three cases: a known key sets the matching enum, and both an unknown key and null leave ModelType as it was.